The driver classes spell the signed 8-bit data type in several different ways (t4_char, t4_CHAR, t4_Char, t4_SBYTE), and this file uses t4_char. Only one spelling can match the enum, so the drivers need to agree on a single name. That name should describe a signed byte, not a character.

In this file, the switch over the data type formats each value as a string. The type-4 case calls chValue.ToString() and is labelled t4_char. Other drivers label the same case t4_CHAR, t4_Char or t4_SBYTE, and one of them writes t6_SHORT where this file writes t6_Short. An enum can have only one member under each spelling, so most of these references probably fail to compile. "char" is also misleading: the value is probably a signed byte, and ToString gives a number, not a character. I could add aliases with the same underlying value, but that keeps the confusion. Instead I rename everything to one PascalCase member, t4_SByte, which matches t5_UShort and t6_Short.

The enum declaration itself still needs a look, and so does every other driver that switches on this type. The formatting in this file stays the same. A test should check that a type-4 value, including a negative one if chValue really is signed, is formatted as its numeric value.